The Dispose methods in the agxIO wrapper classes, KeyshotExporter and FilePathContainer, are hard to read. Each one declares a spare local to hold the lock target, calls Monitor.Enter and Monitor.Exit by hand inside try/finally, and casts arguments to object where no cast is needed. The wanted outcome is idiomatic C# that behaves exactly as now: each instance locks on itself, every release step runs under that lock, and the comments stay. This should make the wrappers easier to review and keep consistent with each other.

Today KeyshotExporter.Dispose stores `this` in a local named lockTarget and enters the monitor on it. Inside a try, it deletes the native object if it owns it, zeroes swigCPtr, calls GC.SuppressFinalize, and calls base.Dispose while still holding the lock. The finally block exits the monitor on lockTarget. FilePathContainer follows the same pattern without the base call. The HandleRef constructions and SuppressFinalize also carry explicit (object) casts on `this` and on null.

A C# lock statement on `this` compiles to the same Enter, try and finally Exit pattern on the same object, so I can replace the hand-written form with lock(this) in both classes. The lock target, the order of the steps, and the fact that base.Dispose runs inside KeyshotExporter's lock all stay the same. The lock is re-entrant, so the nested lock on the same instance inside base.Dispose still does not deadlock. I could consider a private lock object, but the KeyshotExporter comment says it locks the same way as the path container, and changing the target would change behaviour. The casts can go because HandleRef's first parameter is already object, and null binds to it without a cast. The comments stay as they are.

No behaviour is meant to change, so a test should pin down the current behaviour. Calling Dispose twice must free the native object only once, and a finalizer must not run after an explicit Dispose. Disposing a KeyshotExporter must release the base handle as well.